In CompressorHelper, the compress and decompress methods use local byte buffers named `array` and `array2`. Those names say nothing about what each buffer holds. Across the two methods, the same name stands for different things: the raw gzip output, the length-prefixed frame, and the decoded UTF-8 text. That makes the 4-byte-prefix framing hard to follow and makes changes risky. The buffers should get names that describe what each one holds. Behaviour, the encoded format and the public surface must stay exactly as they are, so existing compressed strings still round-trip.

The compress path writes the text through a GZipStream into a MemoryStream and rewinds it. It copies the stream into `array`, then builds `array2` with four extra bytes. The gzip data goes in at offset 4, the BitConverter bytes of `bytes.Length` go in at offset 0, and `array2` is Base64-encoded. The decompress path reverses this. `array` is now the Base64-decoded frame, the first four bytes give the length, the rest is written back into a MemoryStream, and `array2` becomes the output buffer. A loop fills it from the GZipStream, and the result is decoded as UTF-8. The problem is purely naming. `array` means gzip payload in one method and the whole frame in the other, and `array2` flips from frame to text. A reader has to trace each copy to learn which is which.

I'll rename by role and keep those roles the same in both methods. `gzipBytes` is the raw compressor output, `framed` is the prefixed buffer in both directions, and `textBytes` is the decompressed UTF-8 buffer. Naming the frame `framed` in both methods lets a reader pair the encode and decode sides directly. I could add small helpers for framing and unframing, but that restructures the code for no gain. It would also disturb the existing comments that explain the layout and the short-read loop, which already read well against the new names.

Every offset, the `+ 4` and `- 4` arithmetic, the loop condition and the exception behaviour for input shorter than 4 bytes stay as they are. Only identifiers change, so no callers are affected. The names are method-local, but I still need to check each method for stray leftover uses. A test should pin that a round trip of ASCII and multi-byte UTF-8 text returns the input. It should also check that a string compressed before the rename still decompresses, and that a decoded frame starts with the UTF-8 byte count in machine byte order.